The App startup and shutdown code spells out full namespaces all over the place. It says System.Threading.Tasks.Task, System.Environment, System.Net.Http.HttpClient, ShowerManager3.ViewModels.ShowerProfile and ViewModels.MainWindowViewModel, while neighbouring code uses short names. The App partial files and ThemeCatalog have the same problem. This makes the startup sequence noisy and harder to read, and the partial class declarations don't match the style of the rest of the project. I want these references written with short type names, consistently across the App partials. Behaviour, log text and startup order must stay exactly the same.

Today App writes out namespaces inline. InitializeApplicationAsync is declared as returning System.Threading.Tasks.Task and starts with System.Threading.Tasks.Task.Yield. The WAN IP lookup, the offline-device check and the quit path all launch work through System.Threading.Tasks.Task.Run. The lookup builds a System.Net.Http.HttpClient with a System.Net.Http.HttpClientHandler that has the proxy turned off. The version log line reads System.Environment.Version, and the quit continuation calls System.Environment.Exit(0). The profile loop looks up ShowerManager3.ViewModels.ShowerProfile.AllProfiles. The UI settings step calls ViewModels.MainWindowViewModel, qualified relative to the ShowerManager3 namespace. None of this is wrong; it is just inconsistent and clutters code that is already dense with comments and log calls.

There is no functional bug here, only a readability problem. The qualification probably built up because each reference was written before the matching using directive was in place, or was copied from elsewhere. I want every one of these to become a plain type name: Task, TaskScheduler, Environment, HttpClient, HttpClientHandler, ShowerProfile and MainWindowViewModel. This is purely a name-resolution change. The compiled calls should be identical, so startup order, the splash progress steps and the fire-and-forget error handling are unaffected.

The alternative the code itself hints at would be to go the other way and qualify everything fully. That would make things even noisier and fight the style elsewhere. So I shorten the names and rely on using directives instead. Before I do that, I still need to confirm which usings actually exist for this file. That means System, System.Threading.Tasks, System.Net.Http and ShowerManager3.ViewModels, whether they come from file-level directives or from project-wide global usings. Any that are missing have to be added, or the build breaks.

The main edge case is ambiguity. If any namespace in scope defines its own Task, Environment or TaskScheduler, the short name will either fail to compile or resolve to the wrong type. Avalonia brings in a lot of namespaces, so this still needs a look. The same goes for Application. I also leave Avalonia.Threading.Dispatcher fully qualified for now. Dispatcher is a name that plausibly clashes, and I don't want to widen the change beyond the obvious cases.

The other App partial files declare the class as deriving from Avalonia.Application. For consistency I change those to Application as well. All partial declarations have to name the same base type, so each of those files needs Avalonia in scope. I expect they already have it, since the file shown here already writes App : Application. In ThemeCatalog there is a similar self-qualification: inside ThemeCatalog, a Variant is set to ThemeCatalog.Main. I shorten it to Main. That is fine because the code is already inside the class, but I should make sure Main there still binds to the static member and not to something else named Main nearby.

There is little to unit test, because behaviour is meant to be unchanged. The real check is that the solution builds cleanly with no new ambiguity errors or warnings. After that, a normal startup should show the same sequence of log messages: the framework version line with the .NET version, the profile count, the UI settings line and the statistics limit. The quit path should still disconnect, call SafeQuit on the UI thread and then exit the process with code 0. A quick manual run through startup and quit covers that.